Several battle behaviours misbehave and none of them is covered by a test. After a zoom, the camera easing home can grow past its view size. A soldier card in a row placed away from the origin does not settle on its target. A shadow under a raised soldier drifts off the ground. Every drag after the first should draw its own line. A destroyed Aim still receives aim messages. An aim line that bounces more often than its fifteen points can hold raises an error instead of stopping at the last point. A weapon taken from the pool gets its type written onto the prefab instead of onto itself. A soldier catching up to the chariot from TopOfJump never lands. Each of these should behave correctly and be pinned by a regression test.

The battle tests cover tips, settlement and rounds, but none of the component bugs I'm fixing. I want a test for each one, written from what a player sees and driven through the GameRun harness. The tests should not depend on internal details more than they have to. Where the state is hard to reach, I will set private fields with a small reflection helper, Set. That lets me put CameraControl in the state F leaves it in: SmallViewSize at 9.75, zoomOutOriginalDistance at 10, back set to true. From there I can watch the ease home frame by frame and track the largest orthographicSize. It should stay between 9.75 and ViewSize until the camera reaches the origin.

Aim has two problems that are clear in its own code. It registers StartAimming and StopAimming with MsgDispatcher but never logs them out. A destroyed Aim therefore stays in the dispatcher's listener table and can still be called. I'll add an OnDestroy that calls LogoutLogicMsg for both messages. The fix is in the component itself; making the dispatcher prune dead receivers would be broader. The second problem is in the reflection loop. It writes hit.point to reflection_points[reflection_index - 1] whenever the layer 9 raycast hits, and nothing checks the index against the array length. A line that keeps bouncing off a wall runs past the end of the array. I'll check reflection_index < reflection_points.Length before the raycast, so the line ends at the last point and no error is raised. Stopping the line there is better than growing the array, because the line renderer expects a fixed number of points.

Testing the listener leak means looking at the dispatcher's state. MsgDispatcher keeps a static "listeners" field, a dictionary from message name to a collection of entries, and each entry has a public "receiver" field. A Listeners helper can count the entries for a given receiver. It should be two after Start and zero once the object is destroyed and a frame has passed. For the bounce case, the test class needs to be an IMsgSender so it can send StartAimming itself. It also needs a Main Camera and a wall to click on. The assertion is positionCount of fifteen on the LineRenderer.

The other fixes live in their own components, and each needs care to avoid passing by accident. For SoldierCard I parent the card under a row at (300, 200, 0). That way any mix-up between world and local coordinates shows up, and the card must land exactly on localPosition (40, 0, 0) with a scale of one. For SoldierShadow I start the shadow two units below a raised soldier, then move the soldier. The shadow's world y must stay 0 while x follows to 6. The world/local confusion there is probably the same kind as in the card.

For the pool, I cancel one Weapon into the pool under type 3 and then create from a separate prefab. The reused object must be active and carry type 3, and the prefab must keep type 0. That catches the type being written to the wrong object. For Soldier.CatchUpChariot I trigger TopOfJump and call it with the chariot close by. Then I read the Animator's private "bools" dictionary and expect JumpToGround to be true. That reflection depends on how the test host's Animator stores its parameters, so I still need to confirm it.

The drag-line test calls OnPointerDragBegin and OnPointerDragging on the test drawer. It expects the newest entry in lines to exist with two positions, and two LineRenderers under line. The first drag's line and this one must both be present.